The transaction tests cover very little of the "Enter money details" form today. There is nothing that checks entering, changing, removing and saving transactions and what then ends up in the encrypted Budget.trx file. Nothing checks that Clear undoes unsaved edits, or that Exit asks to save. Saved transactions are not checked after a restart. Importing a bank CSV, one row or several at a time, is untested, and so is picking the day or month order of its dates. We need tests that drive the form the way a user does, so that regressions in this core workflow get caught.

Right now the test class has one small case that ends after the opening Using block. Every other path through frmEnterSpendDetails is untested. The helper module already has Later for working a modal form from its own message loop, Check for raising faults from those forms again, ClickCell for clicking a grid the way the program handles it, and WithBudget and OnWeekDetails for opening a budget. The Answerer answers message boxes and file dialogs. I want to build on these rather than call the form's handlers directly, so the tests follow the real event flow.

Two small private helpers keep the tests readable. The first opens March by clicking row 2 of Week Details' dgv1 with the form kept open. The second picks a budget item in dgv1, fills in date, description and value, and presses OK. With those in place I plan five tests. One enters two items, edits the first to 1250, removes the second, saves, and compares the single decrypted line of Budget.trx. One checks that btnClear brings dgv2 back to the saved "March rent", and that Exit then asks "save the changes" and writes the new Bonus line. One saves the budget, enters rent, and restarts. After the restart it checks the actual-background colouring in frmMonthly, the rent appearing in Week Details, and the report detail list containing "March rent". The last two cover the bank file import.

For the bank file I write a CSV with a random name under StorageRoot and let the Answerer pick it. Then I drive frmBankFile's Select and Accept. When there is no CSV, I let frmBankFile open and close without acting, which should leave txtbankfile empty. The import tests check that the April row is filtered out when March is open. They check that clicking a bank row fills date, description and value, and that ckbMulti with several selected rows adds them all and empties dgv3. For dates, day-first is the default unless a second field goes above 12, in which case glbDateCSVFormat becomes "MM/dd/yyyy" and the rows are shown day-first.

Some things around the tests also need work. Tests want to compare grid contents, so the helper module gets a Column function that trims cell values and skips the new-entry row. Forms worked by Later are never disposed today, and under Mono that probably fails when the forms are finalized at exit. So Later should record each form and Check should dispose them in reverse order. If act throws, the form must still close, otherwise a keepOpen form would hang the test. So a fault should clear keepOpen. The Answerer's PickFile matches the file dialog by its type name, "FileDialogForm". The dialog opened here looks like it has a different name, "DialogForm". That needs a look and probably needs matching.

There are edge cases to handle. Reflection is needed to read lstDtls on frmReportDetail because it is not public. The print preview dialog has to be dismissed with a no-op Later. Nested Later calls inside frmMonthly must be registered before the button that opens each form is clicked. Message texts that appear, such as "accept the default description" and "Information has been saved", need matching replies, or Check will fail on Unexpected.

These tests should pin down the exact stored line format: reference, date, category, item, description, type, value with two decimals, and sequence number. They should also pin down the grid column contents after import and the CSV date-order rule.